The target-hit scripts are hard to read because their locals have throwaway names like temp, temp3 and tt. A reader has to trace each one back to work out that it is a raycast origin, a ring score or a spawned effect. In this level's target script, the same scoring block appears in two collision paths and uses the same opaque names in both. I want these locals to have descriptive names so the ring-scoring logic and the effect spawning can be followed at a glance. Gameplay, scoring values, coin totals and effects must behave exactly as they do now.

In both ring-scoring paths the code casts a ray from the arrow along its forward axis to find `outer`. It then casts a second ray from a point four units back along `-transform.right` toward `transform.right` to find `center`. The distance between the two picks a coin value: 50, 40, 30, 20 or 10 by the bands in the existing comment. That value goes into `gainedcoins.text`, `GameManager.levelcoins` and `CoinManager.AddCoins`. The second path only writes the label when the value is above zero. The two later hit paths spawn `eff1` or `eff2` at the target, destroy it after 2 seconds and add 50 coins. None of this is wrong. The problem is that `temp` is really the ray origin, `temp3` is really the coin award for the ring, and `tt` is really the hit effect. Those names hide intent, and they hide it twice over because the blocks are duplicated.

I'll rename in place: `temp` becomes `rayOrigin`, `temp3` becomes `ringCoins`, and `tt` becomes `hitEffect`. Each name describes what the variable holds at the point it is used, and each stays local to its own block, so the duplicated blocks can keep identical names without clashing. I'm deliberately not merging the two scoring blocks into a shared helper, even though the duplication invites it. That would change structure and control flow in a pass meant only for readability. It also isn't a given that the second path's `ringCoins > 0` guard should apply to the first, which always writes the label. Keeping the blocks separate keeps that difference exactly as it is.

On the effect spawns, I'll also drop the `(GameObject)` cast in front of `Instantiate`. `GameManager.obj.eff1` and `eff2` are probably typed as `GameObject`, and in that case the generic overload already returns `GameObject` and the cast is noise. I need to confirm their declared type before I rely on that. If they were `Object`, removing the cast would fail to compile. The sibling target scripts already drop the `as GameObject` after `Instantiate` on typed prefab fields like `targetBreakEffect` and `bottleBreakEffect`. They keep it where the argument is `Resources.Load(...)`, which returns `Object`, and I follow the same rule here.

For edge cases, the band comparisons stay untouched, including the overlapping `>=` checks at 0.15 and 0.4. Because the if-else chain is checked in order, a boundary value still lands in the inner ring, as the comment says. The `ringCoins > 0` guard keeps its current meaning: every distance maps to at least 10, so the guard only matters if the table changes. The `print` of the distance stays as is. The raycasts still reuse the shared `hitt` out-variable, and that ordering doesn't change.

Other target scripts get the same cleanup so the codebase reads consistently. Throwaway intermediates like `arrowthere`, `diffCol`, `distan` and `disTemp`, which only existed to call `.magnitude` on, get folded into a single expression. Effect locals like `aa`, `bb`, `bbc` and `bbs` get names like `appleEffect` or `blastEffect`. Nothing there changes behaviour either.

A test for this should pin down that behaviour is identical. For given `distFromCenter` values such as 0.1, 0.15, 0.4, 0.45, 1.0 and 2.0, the awarded coins should still be 50, 50, 40, 30, 20 and 10. `levelcoins` and `CoinManager` should each rise by that amount, and the label should show "+" followed by the value. The effect-hit paths should still add exactly 50 coins and leave an effect that is destroyed after 2 seconds. A clean compile matters too, because it confirms the cast removal is valid.